The poker table has no turn timer hooked up. Players get no visible countdown for whose turn it is or how long they have left to act. The table scene should show that timer, driven by the live game state the other table UI already follows.

The scene controller already holds serialized references to its table UI pieces: the pot display, the community cards and the hand strength controller. During setup it initializes each one with gameStateManager, inside a null check. A timer controller type probably exists, but the scene never references it or initializes it. So even if it sat in the scene, it would never get the state it needs to run.

I'll add a serialized timerController field next to the other UI controllers and initialize it with gameStateManager right after handStrengthController, before the animation sequencer. I'll keep the same null-guard pattern so scenes that don't wire it still load. Going through the shared state manager keeps the timer consistent with the other widgets instead of giving it its own socket subscription. The scene asset still needs the reference assigned. Its Initialize signature also needs checking against gameStateManager's type. A test should confirm the timer is initialized and reflects the acting seat once a hand is dealt.